This drawing code has two readability problems. The status drawing routine computes the player's total parameters and never uses them. The map bounding-box reset also starts from a bare literal 2147483647 beside int.MinValue. I want the dead computation gone and the sentinel written clearly, with no change in behaviour.

In the status-drawing block, `int[] totalParam = ap_.player.GetTotalParam();` sits between the physical-point number and the low-stamina blink check, and nothing after it reads `totalParam`. The only open question is whether `GetTotalParam` has side effects that something relies on. It probably just sums parameters, but I still need to check its body before deleting the call. In `ColMapBBox`, `mapBBox.Set` begins with 2147483647 for the two minimum coordinates and int.MinValue for the two maximums, so the room loop can shrink and grow them. Writing int.MaxValue states the intent and matches the int.MinValue right next to it.

The value is identical, so the bounding-box result does not change. This is part of a wider naming cleanup in the drawing code, and nothing else has to change with it. A test can render the status panel and the map, then compare mapBBox and the drawn output before and after. They should match exactly.